Previewing or printing a report with many columns gives unreadable output. The preview squeezes every column onto one landscape A4 page width. Once the text would have to shrink below the smallest usable size, the columns keep shrinking but the text does not, so cell contents get cut off. Wide reports should stay legible instead. Text should never be cut. Columns that cannot fit across one page should continue on further pages, with all the rows repeated there. Narrow reports should look as they do today.

Today the preview measures every column in 8‑point bold Arial, takes the widest of the title and cell texts, and adds 6. It then computes one scale so that the sum fits between the page margins. The font size is multiplied by that scale but floored at 4, and the widths are multiplied by the same scale. All columns then go onto each page, and rows flow down across as many pages as needed. The title rows are printed only on the first page, where pages.Count is still zero.

The fault sits in that floor. When the scale would push the font below 4 points, the font stops at 4 but the widths keep shrinking. The cells become narrower than the text drawn in them, and DrawRow probably clips it. The 6‑point padding is scaled down too, so even before the floor is reached the texts nearly touch. A report with enough columns simply has no width at which 4‑point text fits on one page.

I want the widths to follow the font that is actually used. I will measure the raw text widths without padding and reserve a fixed 8 per column as a margin that is not scaled. I will compute the scale against the page width minus those margins and keep the floor of 4. Then each width becomes its measured width times size/8 plus 8. Because the measurement was taken at 8 points, this matches the real text at the chosen size, floor or not. The subtracted margin can make the available width negative when there are very many columns. The scale then goes negative, but the Math.Max with 4 catches it. For reports that fit, scale stays 1 and the size stays 8. Their columns come out at the text width plus 8 rather than plus 6, so they look essentially as before.

Text that no longer fits across now has to go somewhere. I could lower the floor or tilt the page, but text smaller than 4 points is useless on paper. So I will split the columns into bands. Starting at the first column not yet placed, I take columns while their summed widths stay within the page width minus both margins. There is always at least one column per band, so a single column wider than the page still gets its own page rather than looping forever. For each band, the existing row loop runs again from the first row, so every band repeats all rows with its own header row. The outer loop advances by the band's column count until all columns are placed. With no columns at all, the band is empty and one page is still produced, as before.

The title rows stay tied to pages.Count being zero, so they appear only on the very first page, not at the top of each band. I think that is right for a continuation. The loop that follows over all pages runs over the band pages too, so its output, probably page numbers, still counts every page. I also need to update the class summary to say that columns which don't fit continue on further pages. The Print button sends the same images, so it needs no change.

A test should pin down a few cases. A narrow report produces one page across, with the font at 8. A report wide enough to hit the 4‑point floor produces several bands, and every column appears exactly once across them. Each column width is at least its text width at the chosen size. Every band page repeats all rows in the same order. The titles appear only on page one.